Two TCP behaviours go unchecked by the socket tests, and one of them is broken. When two pooled slots connect and one side closes, both sides report the close correctly. A network error can still show up around the disconnect, and nothing notices it. Also, asking the TCP manager to connect with a non-numeric port and no requesting module should simply return nothing. Today that path dereferences the missing initiator while building its error text. Both should be pinned down so a clean close stays error-free and a connect without a module fails quietly.

The socket tests pair a client and a server slot from the pool of 8. They close one side, wait until both record a close reason, and check that the peer's reason starts with "from remote host" and the closer's with "from myself". The per-slot log, cSlotLog, only records received bytes and the close text. Any evNetworkError raised while the connection is being torn down is not counted, so a spurious receive-callback error during my own disconnect would pass. I add an error counter to cSlotLog, handled through evNetworkError and marked handled by the log. After both closes I assert that no error appears within a short wait of 300, using UiThread.WaitFor. The condition has to be false, so that wait always runs to the end. The ctlTcpSock receive-callback guard probably needs to skip errors while the socket is disconnecting for this to hold.

For the connect path, the frmTcpMgr error message appends oInitiator.Protocol. With a Nothing initiator this throws instead of raising evError and returning Nothing. Using a null-conditional access keeps the message and lets the call return Nothing. I test TcpMgr.Connect(Nothing, "127.0.0.1", "abc") right next to the existing module-based check for a non-numeric port. It probably never reaches the socket, because the slot's Connect rejects the port first.

A wait on a true condition is not enough here. The assertion has to show that the counter stays at zero over a window, which is why it is Assert.False on WaitFor with a timeout.